The EDI document status update code keeps the failure message in a local variable called `error1`, and this happens in several places. The name says nothing about what the string holds. It also suggests there is an `error2` somewhere, and there is not. The code around it uses Serbian names, so `error1` is the odd one out. I want the variable renamed to a clear Serbian name that says it holds the reason a status update failed, and I want that name used the same way in every path. Behaviour and the messages users see must stay exactly the same.

The file updates the status of EDI documents along several paths. One path calls `G_ExecProcedure` for `sp_AzuriranjeDokumentaEDI` with `TipDizanjaGreske.Silent`. As the comment above it says, an empty returned string is the only sign of success. A second path, in the `else` branch of the same construct, opens a `SqlConnection` itself. Two more methods do the same kind of manual connection work. Each path declares a string named `error1` and fills it either from the procedure's return value or from `e.Message` in a `catch`, and the manual-connection paths dispose the connection in `finally`. If the string is not empty, it shows `PrikaziGresku` with "Promena statusa EDI dokumenta nije uspela:\n" followed by the string, and returns false.

The only problem is the name. `error1` is an English, numbered placeholder. It hides the variable's role, which is to carry the reason an update failed. It also breaks the file's Serbian naming: `Parametri`, `TipDizanjaGreske`, `PorukaDlg.PrikaziGresku`. A numbered suffix also makes a reader look for a second error variable that does not exist. I am choosing `greskaAzuriranja` because it says exactly what the string holds and matches the vocabulary already used in the dialog call and the enum name.

I am not considering a broader refactor. The three manual-connection blocks repeat the same check-and-report tail, and one could pull it into a shared helper or have the methods return the error instead of showing a dialog. That would change structure and possibly control flow, which goes beyond the request. I am also leaving alone the empty-string comparison and the fact that `SqlConnection` is created outside the `try`. Whether `G_ExecProcedure` can ever return null, and how that should be handled, still needs a separate look. It is not part of a naming change.

The edge case that matters for a rename is scope. In the first method, the `G_ExecProcedure` path and the manual-connection path sit in sibling blocks and each declares the variable. C# allows the same local name in non-overlapping blocks, so using `greskaAzuriranja` in both is fine. I do need to confirm that no enclosing scope, parameter or field in these methods already uses `greskaAzuriranja`. A clash would either fail to compile or silently shadow a member. Each method's `catch (Exception e)` assigns into the renamed variable, and the `finally` blocks do not touch it, so every read and write must be updated together.

Nothing else should need to change. The variable is local in every case and never leaves its method except inside the dialog text, whose literal prefix stays the same. Return values stay false on failure, and the success branches are untouched. I should still build the project to make sure no occurrence was missed, since a stale `error1` would not compile.

A test cannot see a local variable's name, so it should pin down that behaviour is unchanged. On each path, a non-empty procedure result or a thrown exception should produce a dialog message that starts with "Promena statusa EDI dokumenta nije uspela:\n" and carries the error text unchanged, and the method should return false. An empty result should go to the success branch. All three connection-based paths should still dispose the connection in both the success and the exception case.